The built game level has no ambient sound at all, and walking up to an adult dinosaur of a different kind never brings in danger music the way the real game does. The level should carry a couple of looping ambient sounds, such as birds and wind, and each adult should have a zone that starts danger music while the player is inside it and stops it when the player leaves. This keeps the level's soundscape and music behaving like the game's.

Right now the world setup only places the scripted music triggers (Danger, DangerStop and Sting at fixed positions). Nothing in the level drives ambience, and an adult is built with a caption and a DinoAdultBehavior, but nothing around it reacts to the player coming close. So the adult-proximity danger music that the game's own AdultDangerMusicTrigger provides never fires. I'll add an "AmbientSounds" object with an AmbientSoundHandler, and under it "Birds" and "Wind" children. Each child gets an AudioSource with a named 20-second clip and an AmbientSound component. The handler probably finds its sources in its children, so the layout matters more than any exact clip data.

For each adult I'll use the existing Box helper to make a "DangerZone" child: a 14 by 14 by 2 trigger box centred one unit above the adult's position. I'll put AdultDangerMusicTrigger on it, with adultDinoType set to the adult's type, so that an adult of the player's own kind stays quiet. I still need to check that Box parents the box under the adult, so that FindChild locates it. Danger music also depends on the MasterAudio playlists holding real song names, and the boot scene needs that change too. A test should warp the player to about 5 units from the Cerasinops adult and see danger music start. It should then warp to 20 units away and see danger stop and explore resume, with no engine exceptions.